On the outbound slip edit form, the pre-save check event and the save event return bool. When several handlers subscribe, only the last handler's result reaches the caller. A failing check from an earlier handler is silently dropped, and the slip can be saved with errors. Today every check has to be merged into one handler to be safe. Any handler should be able to stop the save, and the user should see why. Code that subscribes to and unsubscribes from the existing events by name should keep working unchanged.

Right now each form event is a field-like event with its delegate type declared next to it: one-time init, reset to default state, show from data layer, enter read-only, the pre-save check, the save, and reading into the data layer. The doc comments on the check and save events admit the flaw. A bool multicast delegate invoked directly yields only the last return value, so earlier handlers' failures are lost. The comment pushes the burden onto subscribers: use a single combined handler. That is easy to get wrong when partial files or derived setups attach their own checks.

The fix belongs where the events are raised. The caller needs to walk the handlers itself rather than invoke the multicast delegate once, and a field-like event can be invoked that way from a separate partial file too. Even so, I'm giving each event explicit add/remove accessors over private backing fields: m, n, q, r, s, t, u. The short names are unclear, and I'll keep them consistent across the partial files. The public surface keeps the same event names and delegate types, so subscribers don't change.

The delegate type declarations move out of this region. ev_保存数据 and ev_读数据到数据层 are declared in Frm_OutLib_EditX.2.cs, and the backing fields t and u serve them. I still need to confirm that every delegate type is declared exactly once in the namespace or class, or the build breaks. I also need to make sure nothing else in the project declares the same names.

The new contract for ev_保存前检测界面错误 is that a handler vetoes the save by throwing. The message is shown and the check fails. That means the raising code has to catch per handler, display the message, and report failure. It probably also has to iterate s.GetInvocationList() so every handler's bool return is honoured, not just the last. I'll check that the call sites in the other partial file do this. Edge cases to settle:
- With no subscribers the fields are null, so raising must null-check rather than fail.
- After one handler throws, I need to decide whether the remaining handlers still run. Either way the check fails.
- Whether the save event t gets the same per-handler treatment still needs a look where it is invoked.

A test should attach two check handlers, the first returning false and the second true, and assert the save is blocked. Another should have a handler throw with a known message, then assert the message is surfaced and the check fails. A third should show that removing a handler through the event's remove accessor really detaches it, and that raising with zero handlers completes without error.